The HL7 message-structure classes declare their segment metadata with `HL7Field` attributes written in several different styles. Some files name the arguments `name`, `version`, `segmentOrder`, `repeats` and `isRequired`, others use `fieldNumber`, `required` and `hl7Name`, and the order varies from file to file. That makes the classes hard to compare side by side and ties every declaration to the constructor's parameter names. I want all declarations in one uniform form: version, order number, repeat flag, required flag, then segment name. Every value each property currently carries must stay exactly the same.

In this message class every segment property (PID, PD1, OBX, NTE, AL1, ARV and the DONOR_REGISTRATION_DPR_O48 group) has two `HL7Field` attributes, one for `HL7Version.v28` and one for `HL7Version.v281`. Here they are written with named arguments in the order name, version, segmentOrder, repeats, isRequired. Sibling classes put the same named arguments in a different order, starting with segmentOrder. At least one other class uses different names altogether: fieldNumber, required and hl7Name. The metadata is the same in every case. Only the spelling differs.

That spread is the problem. Named arguments only compile if the parameter names match the attribute constructor exactly. A set of files using `fieldNumber`/`hl7Name` next to files using `segmentOrder`/`name` suggests the constructor's names have drifted, or are about to be unified. Either way, every named-argument call site is fragile. It also makes the files hard to diff or review against each other, because the same fact sits in a different textual position in each one.

I'll rewrite each attribute to positional form in one fixed order: version, order number, `HL7Repeat`, `HL7Required`, segment name. That order matches the leading version-then-number shape already used by the fieldNumber-style files, so the result reads the same everywhere.

I also considered the other route the code suggests: keep named arguments and settle on one set of names. That still couples every declaration to the parameter names. It also leaves the lines noticeably longer than the positional form. Positional arguments only depend on the parameter order. Anyone reading the code can see the order from the enum types for version, repeats and required, plus the fact that the number always comes second and the quoted name last.

The main risk is transcription. Positional form loses the labels, so a swapped argument would compile silently if the types happened to line up. Here the types are distinct: an enum for version, an int, two different enums, and a string. A mix-up between order and name, or between the repeat and required flags, would therefore fail to compile. What the types cannot catch is a wrong number or a wrong boolean-like enum value.

So I have to carry each value over exactly:
- In this file, the v28 orders run 5 through 11 and the v281 orders run 133 through 139.
- PID alone is `HL7Required.True`.
- PID and PD1 are `HL7Repeat.False`.
- OBX, NTE, AL1, ARV and DONOR_REGISTRATION are `HL7Repeat.True`.
- The group name stays "DONOR_REGISTRATION_DPR_O48".

The same transformation applies to the sibling message classes and to the other files using this attribute. Each must keep its own numbers, such as 53 through 58 or 73 through 77 for v281. I'll leave the `PropertyClassification` and `DataMember` attributes alone. Separately, I should check the attribute's constructor signature. The positional order I'm writing has to match its actual parameter order, and any overloads need a look so that no call binds to an unintended one.

A useful test would reflect over these message types and read every `HL7Field` instance per property and version. It would then assert the exact version, order number, repeat flag, required flag and name for a handful of properties. Good candidates are PID at 5/133 with required true, and DONOR_REGISTRATION at 11/139 with repeat true. Ideally it would compare the full attribute set against a snapshot taken before the rewrite, so any value that slipped during conversion shows up immediately.